The commission statistics report exports write a grouped header row in which several top-level headings each span a run of columns. The files they produce have a broken header: each merged region is registered once for every column it covers, so the sheet ends up with stacked, overlapping copies of the same merge. Excel may flag the file as needing repair, and stricter library versions may refuse to write it. Both exports in this form should produce one clean merge per header group, with the same header text and spans as before.

Both export routines fill row 0 by looping over column indices and switching on the column index `j`. Several case labels fall through into one body per header group. In the first export the groups are columns 0–1, 2–8 and 9–12, and a `default` branch covers everything from 13 upward with a region of 13–17. In the second export the groups are 0–1, 2–4, 5–8 and 9–13. Each body builds a `CellRangeAddress` for its group, calls `sheet.AddMergedRegion`, and sets the cell's value from the matching `viewMode.Headers0` entry.

The fault is that the body runs once for every column in the group. For columns 2 through 8 in the first export, the same 2–8 region is added seven times. The workbook then holds many identical, overlapping merged regions on row 0. Spreadsheet applications handle that badly, and depending on the NPOI version and format, adding an overlapping region may throw. The header text is not the problem. Writing the same text into every cell under a merge is harmless, because only the top-left cell's value is displayed.

The smallest correct fix is to add each merge only when `j` equals the first column of its range: 0, 2, 9 and 13 in the first export, and 0, 2, 5 and 9 in the second. That keeps each merge next to the case that defines it and leaves the `SetCellValue` calls exactly as they are. I considered moving all merges out of the loop into a separate block after row 0 is built. That is arguably tidier, but it would split each group's range from its header mapping, and the switch would still need its fall-through structure for the text. I also considered checking existing merged regions before adding one. That costs a scan on every cell and hides the real mistake rather than fixing it.

Edge cases follow from tying the merge to the first column. The 0–1 merge is now keyed on `j == 0`, so it depends on column 0 actually reaching that case body. That is probably through a fall-through label just above `case 1`, and I should confirm it, because otherwise the first group would never be merged. In the first export, the `default` branch is keyed on `j == 13`. If the loop stops before 13, no fourth merge is added, which is the same as the current behaviour. Columns past 17 still fall into `default` and get the fourth heading's text outside the merged range, and this fix leaves that as it is. If the loop's range differs from what the cases assume, the start indices need checking against it.

Nothing outside these two switch blocks should need to change. The region coordinates, header names and row index all stay the same. Only how many times each region is registered changes. It is still worth a quick look at whether any other export in the project builds its header row the same way.

A test should run each export and read the workbook back. It should assert that the sheet has exactly four merged regions, with the exact ranges listed above for each export, and that no two regions overlap. It should also check that the first cell of each range holds the expected `Headers0` text. Opening the output in Excel without a repair prompt is a useful manual confirmation.